Code that calls the video interface enums refers to some members by other names: NONE, Stopped, stRecord, Paused and JPG. Those names do not exist, so that code does not compile. The enums should also accept those names, with the same values as the current members, so existing callers build unchanged.

In this file, three enums lack names that callers use. The one ending in WhiteBalance = 512 has no NONE. The state enum, with DeviceRunning, LiveVideo, Recording and RecordingPaused, has no Stopped, stRecord or Paused. The picture type enum (BMP, JPEG, PNG, TIFF) has no JPG. I could rename call sites, but the callers depend on these spellings, and the other enums in this namespace are getting the same treatment at the same time. So I add each one as an alias that equals an existing member: NONE = None, Stopped = None, stRecord = Recording, Paused = RecordingPaused, JPG = JPEG.

Because each alias reuses an existing value, no numbers move. These enums give every member an explicit value, so placing the aliases at the end costs nothing. One edge case matters. ToString and Enum.GetName return only one name when several share a value, so anything that turns these enums into text is probably worth a look. A test should check that each alias equals its original and that the existing values do not change.